The viewer session sends annotations using the old DesktopAnnotationKind.ClearMonitor name. It only accepts permission checks as raw integers. The shared annotation model now has a single AnnotationKind with Clear, Rectangle and Point, plus a Permission enum. The session should follow that model so annotation sending and permission checks stay consistent with the rest of the client.

Today HasPermission takes an int. It returns false outside the permissions array. When a permission is unset it defaults to true for kinds 0, 2, 3, 4 and 6. Callers therefore pass magic numbers such as 6 for recording. I'll add an overload taking Permission that casts to int and forwards. The int version stays as it is, so existing callers and the default logic don't move. Permission.Recording is 6, which keeps its default of granted. Annotation sending compares against DesktopAnnotationKind.ClearMonitor, and that name no longer matches the model. The model's Clear carries monitor 0 and zero size, so the monitor and size match must still be skipped for it alone.

The Linux canvas already early-returns on Clear instead of None. Other references to the old kind names probably need a look. A test should pin three things. A Clear annotation sends even with no DesktopInfo, as long as annotation is allowed. A Rectangle on the wrong monitor or with a wrong size returns false. HasPermission(Permission.Recording) equals HasPermission(6).